The SMS purchase tests assume a send stays pending until the test injects an "ERR" message. For the forest merchant (sms6), the send is now answered "ERR" at once. The tests should match this: the purchase fails unpaid and shows "购买失败".

Today Buy() starts the sms6 purchase, runs 30 frames and asserts that SMS.progress is true, as if the send were still waiting. ErrFailsWithItsMessage then calls GameMain.instance.messgae("ERR") by hand and checks the failure. With the immediate "ERR" answer, progress is already false right after StartPurchase. So the first assertion is wrong, and the manual injection exercises a path the game no longer waits on. I will make Buy() assert that progress is false and GetSendOK() is false straight after StartPurchase, with no frames run. I will also add a short comment naming 060,sms6 so the reason is clear.

The failure test only needs one frame for the reply to be handled. I will rename it SendEndsUnpaidWithItsMessage. After that frame it should check that GetSendOK() stays false, Win.buyInfo is cleared to null, the sms6 value remains 0, and a soft message reading "购买失败" is queued. Checking buyInfo pins down that no purchase is left pending. The other test in this class that uses Buy() probably still needs a look.